The two delete handlers on the recipients form, Btn_DeleteAll_Click and Btn_DeleteList_Click, each declare a local i_records. They store the row count returned by ExecuteNonQuery in it and never read it again. The compiler warns about this, and readers may think the count is checked somewhere. The handlers should keep working exactly as they do today, with no dead locals, so the build is warning-free and the code shows that the counts are not used.

In Btn_DeleteAll_Click, each row of DGV_Recipients produces a "Delete from tbl…" statement. The result of o_msal.ExecuteNonQuery is put into i_records, and then the loop moves on to i_count++ and Application.DoEvents(). Btn_DeleteList_Click does the same twice, once for the "Drop table" statement and once for the delete from tblDynamicTables. Nothing ever reads i_records after it is assigned. Counting deleted rows or checking that the drop succeeded could give these values a purpose, but that would change behaviour and needs a decision about what to tell the user. That is outside this cleanup. The simplest honest fix is to call ExecuteNonQuery as a plain statement and drop the declarations. Discarding into `_` would also work, but it adds noise for no benefit.

Because the calls stay, every SQL statement still runs in the same order, with the same strings and EscapeSql usage. The table is still dropped before its registry row, and the loop counter and UI updates are unchanged. I need to make sure no other code in these methods uses i_records, or removing the declaration will break the build. A regression check is to build without the unused-variable warning, then delete all recipients and delete a list. Both actions should still empty the grid, and deleting a list should also remove the table and its registry entry.